Several client pages, including the view-map page and its measure dialog, the download-data layer selection page, the project source settings page and the numeric attribute editor, use captions, notes and prompts that the client's strongly typed resource accessor does not expose. Examples are the view-map caption and description, the measure question, Length, Area, Feature, the download title and note, the project-source title and note, the numeric range tip format, and the geocoding prompts. These pages should resolve every such string through the client's own localized resource class, so they build and show translated text.

The Resources class in the ESRI.ArcGIS.Mobile.Client.Properties namespace is a hand-kept list of static string properties. Each one wraps GetString with a key of the same name. The pages refer to a bare Resources type for strings such as ViewMapTaskCaption, MeasureQuestion, Length, Area, Feature, DownloadData, DownloadSelectLayersNote, ProjectSourceSettingsTitle/Note and EditAttributeNumericRangeFormat. None of these exists on the class today. The bare name probably also resolves, or risks resolving, to some other Resources type in scope. Either way, the pages do not reliably get the client's localized strings.

I'll add the missing properties to the end of the existing region, following the same GetString pattern and using the property name as the key. That includes the Geocoding, GeocodingAddress, GeocodingIntersection, their Message variants and GeocodingQuestion entries, which a geocoding flow probably needs. At every call site I'll write Properties.Resources.X rather than a bare Resources.X, which removes any doubt about which class is meant. Adding a using alias would be less visible and just as fragile. Other keys the pages use, such as Measure, MeasureArea, MeasureFeatures, Identify, Next, ViewFieldCrewTaskName and the ArcGIS server/portal names, still need a look to confirm the class already has them.

GetString looks strings up by key, so the matching entries must exist in the resource file, and in any localized satellites if there are any. Otherwise the pages get back whatever GetString returns for an unknown key. EditAttributeNumericRangeFormat feeds string.Format with a minimum and a maximum, so its text needs exactly two placeholders. A test should check that each new property returns a non-empty value, and that the range format string formats cleanly with two arguments.